The report-creator business layer no longer builds cleanly against the updated shared code. Several files still import Google API namespaces directly even though the Google work goes through GoogleApiCore, and some calls no longer match the helpers they use. The layer should compile again and depend on Google only through GoogleApiCore, with report behaviour unchanged.

In this file the exam-type check copies the DataTable and adds the exam-type column if it is missing. It then writes each index from 1 up to list.Count into the first row and asks GetExamineeIdList_Attending_Exam whether the examinee is included. Every access to the column name goes through this.GetColumnName_examTypeName(). The helper is probably static now, like GetColumnName_OldExamNum and DoEvents elsewhere, and a static member cannot be reached through this in C#. So I drop the qualifier at each of the three call sites and leave the logic alone: same column name, same loop bounds, same row 0. The file also imports Google.Apis.Auth, Classroom, Drive, Services and Util.Store, apparently without needing them. Removing those imports keeps the Google dependency in GoogleApiCore.

The same cleanup has to be applied across the layer. Other files drop their stray Google imports. The NamelistEntity calls need the null cast to DataTable because the bare null is probably ambiguous between overloads, and the font enum member changes to msgothic. The Normalization calls get their new extra argument. I still need to check what that argument does to generated names. There is nothing new to test here. The main check is that the project builds, and an existing examinee should still resolve to the same exam type.